Test pages created from CompanySelectionForm stay alive after their test and its server are gone. When the server disappears, a lost hub tries to rebuild itself against it. A page left in a workspace also keeps responding to the shared session's logout and disturbs later tests. Each test's pages should stop reacting to both once the test is disposed.

Today Dispose walks every page in _pages and stops its hubConnection, with a two-second timeout here and none in the sibling fixture. That assumes the hub ends before the server does. The pages outlive both the server and the test, so stopping isn't enough: the page's error handler, hubErrorHandler, still reacts when the connection is lost and tries to build the hub again from a server that no longer exists. Each page is also probably still subscribed to Session.Invoices.onLogout through Invoices_onLogout, so a later test that logs out reaches pages from earlier tests.

Rather than stopping the hub, I'll detach the page from both sources. I'll remove Invoices_onLogout from onLogout by creating a delegate for the page's non-public instance method through reflection. Delegate equality should make the removal match the page's original subscription. If the page has a hubConnection, I'll also take hubErrorHandler off hub.Error; a page without a hub is skipped. The other fixture needs the same change using its Ui.Get helper. A test should pin down that raising logout after Dispose reaches no old page, and that a hub error after Dispose triggers no rebuild.